Unblocking a player through the contact data does not work. Calling BlockUser with block set to false still adds the player to the blocked list and drops them from friends and invites, and an already-blocked player is skipped entirely, so no unblock request is ever sent. Unblocking should take the player off the blocked list and send the request.

Right now BlockUser guards on the player being non-null, having a uid other than -1, and not already being in blockeds. It then always adds the player to blockeds and removes them from friends and inviteds. The block flag only changes the operate string between "block" and "unblock". As a result, unblocking an already-blocked player skips the whole branch, and no request goes out. Unblocking someone not in blockeds actually blocks them locally.

I'll change the guard to compare blockeds.ContainsKey(player.uid) against block. The call then runs only when the player is not already in the requested state. Inside, I either add or remove based on block. The friend and invite removal applies only when blocking, because unblocking should not strip someone from those lists. The stale comment gets updated too. A test should check that unblocking a blocked player removes them from blockeds, leaves friends and inviteds alone, and sends "unblock". It should also check that repeating either operation sends no request.